The consumables tests leave two behaviours of the lathe's tool pages unpinned. Booking in a tool only checks the rejection of a serial number already in use and the numbering of units without one. It never checks that the page refuses to go on when no consumable or warehouse has been picked, or when serial numbers are left blank. Nothing covers opening the spindle head of a machine that has no warehouse of its own, which should warn the user instead of showing an empty or broken page. The test helper also only lets a test change one plant setting, so these cases cannot be set up.

Today the Open helper in ConsumiblesTests always writes the plant setting configuracion.tipo_baja_consumibles before logging in, using an int parameter that defaults to 1. Consumibles and Cabezal both pass that int through. This works for the book-out-by-choice test, but it ties every setup to a single setting. I now need to change something else in the plant, namely the machine link of a warehouse, before the session starts. Adding a second optional parameter for each new tweak would not scale.

So I want Open to take an optional Action<JsonObject> that it applies through app.Plant.Write, and to skip the write entirely when it is null. A small TipoBaja(int) factory keeps the existing test readable: Consumibles(TipoBaja(2)) says what it means. One difference: when no change is passed, the plant keeps whatever tipo_baja_consumibles it ships with. Before, 1 was written explicitly every time. I'm assuming the fixture's default is 1, the oldest-first mode. I should check that, otherwise the default-path tests could shift behaviour. Cabezal never passes anything other than the default, so it can drop the parameter altogether.

For booking in, the current test fills every field at once and jumps straight to the in-use serial BR08-002. I want it to walk through the validation the page should perform. First, pick only the consumable type and tap Aceptar: the alert should be LangFile.DebeSeleccionar. Then answer it, choose Broca HSS D8 and Almacen central, and leave the serial grid empty. Tapping Aceptar should raise LangFile.RellenarTodosNSeries. Only after that do I type BR08-002 and expect existeElementoAlta, as before. Each step answers the previous alert with "answer Aceptar", so the sequence stays consistent with how the rest of the test drives dialogs. The test name grows to describe the broader contract.

The new spindle-head case opens the lathe's Cabezal page after nulling idMaquina on the warehouse at index 2 of almacenes. The header comment says machine 1's spindle head is warehouse 3, and index 2 is probably that warehouse if the array is in id order. I should confirm the fixture's ordering, because nulling the wrong entry would make the test pass for the wrong reason or fail confusingly.

The page never finishes loading a list in this case, so the loaded predicate can't look for FP50-001. Instead I wait for the screen to show "(waiting for an answer)", which is how the harness renders a pending alert. Then I assert the message is LangFile.maquinaSinAlmacenesAsignados.

What the tests should pin down is the order and identity of the alerts, not layout. Missing selection comes before blank serials, and blank serials come before a duplicate serial. A machine with no warehouse of its own gets the unassigned-warehouse message rather than an exception. No production code is part of this; if the app doesn't already raise these messages, these tests will expose it, and that is the point.